The scripted test driver for the game's UI falls short in two ways. After a click it advances only one frame, and after a swipe it advances none, so scripts see the screen before the game has reacted. Its text readout also returns nothing for objects that show a picture, not a label. Clicks and swipes should settle before the next command runs, and image objects should report which sprite they show.

The command loop handles "click" by calling Engine.Step() once when Engine.Click succeeds. "swipe" calls Engine.Drag and then breaks without stepping at all. Only "wait" advances time properly: it turns seconds into a rounded frame count using Engine.Frame. So after a swipe the script inspects a world that has not moved, and one frame after a click is probably too little for UI that changes over a few frames. I will move the frame-counting loop into a small helper that takes seconds. Then "wait" uses it with the parsed argument, and click and swipe both use it with a fixed 0.1 seconds, so every input gets the same settling time. An unsuccessful click still only prints its message and does not advance.

TextOf tries a Text component and then a TextMeshProUGUI. If an object has neither, it returns null. Image and SpriteRenderer objects are therefore invisible to "show". I will fall back to the sprite's name, taken from the Image first and then the SpriteRenderer, with null-propagation so that a missing component or missing sprite still yields null. Tests should check that a swipe changes the state that follows it, and that "show" on an image prints its sprite name.